The Handles-clause conversion code is very hard to follow. Nearly every call it makes into the settings, the code-details pass, the shared global state and the string-replacement helpers goes through unclear names such as `_g1559._g1582`, `_g2427._g2444` or `Copyright_LorriVik_g1520._g1521`. Reading or changing the strict-handles, designer-file, Page_Init and static-handler paths means looking up each call by hand. I want these references to use descriptive names that say what each one means. The converted output must stay exactly the same.

The converter decides several things for each Handles clause. It decides whether a handler counts as protected under the strict-handles option. It decides whether the subscription is shared, which depends on whether the current type has an InitializeComponent. It then writes the subscription as a Page_Init line, an instance line, or an explicit delegate construction. Later it emits the collected wireups into InitializeComponent, Page_Init, constructors and end-of-class helpers. All of that logic reads settings and state through members whose names carry no meaning. A condition like `if (_g1559._g1582)` tells the reader nothing. `CodeDetailsPass.CurrentTypeHasInitializeComponent` states the rule directly.

The need here is readability, not behaviour. This file calls into five or six other classes, and each call site hides its intent. Those classes are `Copyright_LorriVik_g1520`, `_g1559`, `_g2427`, `_g1749` and `_g1314`. Going by what they hold, I'll refer to them as `Settings`, `CodeDetailsPass`, `GlobalVars`, `cGeneral2` and `StringReplacements`. The members get names that match how they are used here. `_g2444`, `_g2446` and `_g2447` become `GetInstanceInitializers`, `GetLateInitializers` and `GetStaticInitializers`, since each returns the handler outputs for a given key. `_g1584` and its partner become `IsTypeMarked` and `MarkType`, which matches the rule that end-of-class members are emitted at most once per class name. `_g1756` becomes `LineIsPageInitHandler`, and `_g1809` becomes `GetEventHandlerType`.

I'm renaming at the declarations and updating every reference, and not adding wrapper members with new names. Wrappers would leave two names for the same thing and double the surface the other files already use. The neighbouring files that use `CodeDetailsPass`, `GlobalVars` and similar classes need the same treatment in the same pass. This file also needs a `using LorriVik;` so the renamed classes resolve. I'm leaving members unrenamed where I'm not yet sure what they mean, such as `CodeDetailsPass._g1583`, `_g1587` and `GlobalVars._g2441`–`_g2443`. A wrong descriptive name would be worse than an unclear one.

The one place that needs care is the two designer-file settings. `_g1523` guards the protected check inside the strict branch, and `_g1522` decides sharing when InitializeComponent is present. They get separate names: `ApplyConvertHandlesStrictlyOptionToDesignerFiles` and `ApplyStrictHandlesConversionToDesignerFiles`. These two names read alike, so I have to map each one to its original member exactly and not swap them.

No condition, string or output text should change. This includes the "DorbevoTempFlag_" offsets, the `SubscribeToPageInitEventName` helper text, the `.Count > 0` guards and the `> - 1` flag checks. The compiler will catch any reference I miss, but it won't catch two same-typed members swapped under wrong names. So I'll check each mapping against how the member was used before, and not just against whether the build passes.

A test should pin the converted output of a set of Handles cases to what it was before the renaming. The cases should cover strict handles on and off, and a designer type with InitializeComponent. They should also cover a web page with Page_Init or OnInit, a shared event whose handler type can't be determined, and a class with several constructors. For the designer-file options, the test should also flip each one on its own. That confirms each name still controls the behaviour it did before.